The WPF view wrapper has drifted from the basic view. Once a WPF view is exited and later shown again, it is no longer in the global list of live views, so global reloads and the view count miss it. Its dispose and batch-update code repeats binder and parameter handling that should live in one shared place. It also exposes members the basic view does not, such as an AlwaysReload switch, a public Reload and an AddNeededPar overload taking a ready-made parameter object. And it lacks AddChildView(view, par). I want the WPF view to follow the same lifecycle and public surface as the basic view.

Today DbWpfView.Dispose does the teardown itself. It detaches events on every DbAssignItem and calls BeforeDispose on each, detaches events on every DbNeededPar, clears the items, needed parameters, provided parameters and child lists, removes itself from DbCommonView.m_AllViews and reports the new count to WrapperMain.ViewsCountChanged. BeginUpdate and EndUpdate repeat the same detach and reattach loops. InitView sets m_Inited and m_Exited but never puts the view back into m_AllViews. So after a view is disposed and shown again, it is no longer in the list the global reload and count rely on, and it silently stops taking part.

The lists being walked belong to DbCommonView, so the loops belong there too. I will give the common view one internal method that detaches or reattaches the events of its binders and needed parameters, and one that tears down the view and forgets it, including the removal from m_AllViews and the count notification. DbWpfView then calls these from Dispose, BeginUpdate and EndUpdate, and the basic view can share the same code instead of keeping its own copy. I could fix only the re-registration in InitView and leave the loops where they are, but two copies of the teardown are exactly how the WPF view drifted in the first place. In InitView I add the view back to m_AllViews only when it is missing, so a first show does not register it twice. That assumes construction already registers it, which I still need to confirm.

A smaller point is the teardown order. All events now get detached before any BeforeDispose runs, where the old code interleaved the two per item. I believe that is harmless, but BeforeDispose implementations deserve a glance. I am also removing AlwaysReload, making Reload private so EndUpdate always reloads with false, and dropping AddNeededPar(DbNeededPar). Any callers of those need to be found and adjusted. The new AddChildView(view, par) just forwards to the common view.

A test should pin down three things. A view that is disposed and initialised again ends up in m_AllViews exactly once. Disposing removes it and reports the reduced count. BeginUpdate followed by EndUpdate leaves the binders reacting to parameter changes again. The tests run without WPF assemblies on Mono, so these checks are probably easiest to write against the shared common-view code through a DbBasicView.